The local flag in ItemFacts.SetLines is named `inset`, which reads like the word "inset" rather than "in set". It should be renamed to make clear it tracks whether the tooltip scan has reached the set-bonus section. The method's behaviour should not change.

SetLines walks the localized tooltip line by line. It latches a boolean once a cleaned line starts with setHead. From then on it adds each non-empty line that is not in Own to _setLines, prefixed with the colour tags still open from earlier lines. The flag is spelled `inset`, all lowercase. At a glance that reads as the layout term, not "in the set section". In a method that also deals with colour tags and painting, that is a small but real trap for readers. Renaming it to `inSet` matches normal camelCase and says what it means.

This is a pure rename of a method-local variable, so there is nothing to change outside this method. I keep the `|=` latch, the StartsWith with Ordinal comparison, and the tag-stack handling exactly as they are. Existing behaviour, including which lines land in _setLines, stays identical, so no new test is needed beyond the build still passing.